The upgrade-button handler in DoubleEarningsView is named OnuPbtn. The odd casing doesn't match the other handlers, such as OnquitBtn and OnTenUpBtn, and makes the code harder to read and search. It should have a conventional name, and the button must behave exactly as it does now.

Right now UpBtn is wired through UIUtility.BindButtonClick to a public method called OnuPbtn. That method calls SDKMgr.Instance.ShowRewardAd with ShowAdSucc, ShowAdFail, the "赚钱翻倍" label and id 1008. The name has a stray lowercase "u" and a lowercase "btn", while its sibling OnTenUpBtn uses proper casing. I'm renaming it to OnUpBtn and updating the binding in the same step, so the button keeps the same handler, the same click sound "bgm_tongyongdianji" and the same ad call. I'm touching only the handler name, not its body. Renaming OnquitBtn would be a separate cleanup.

Because the method is public, something outside this view could refer to it by name. Before renaming I want a project-wide search for OnuPbtn, including any string-based or inspector references, since a missed one would either fail to compile or quietly stop firing. A quick manual check should confirm that pressing UpBtn still opens the reward ad and plays the click sound.